Creating reference contacts is refused when both customer pickers name the same customer, showing "请选定两个不同的客户并勾选联系人". Users need to create referring contacts within one customer too. Only an empty picker or no checked contact should still block the action.

Today LinkChecked stops when sltCustomerHere or sltCustomerFrom has no code, when no item in ckl is checked, or when vHere equals sltCustomerFrom.SelectedCode. In the last case it sets the "two different customers" header and returns. I am dropping only the equality test and keeping the empty and unchecked guards. The header text loses "不同" so it no longer asks for something the code stops checking, and the summary comment changes the same way. When both pickers name one customer, the loop probably creates a new contact under that same customer that refers to each checked one. I still need to check that nothing else in the loop assumes two distinct customers.

The linking test that first pushed the same customer into both pickers and expected the old message has to go. Its name drops "ButNotWithinOneCustomer". The test must still check a contact in ckl before clicking DXButton1, and should confirm that a referring Linkman appears under c6-r2.